Dependent-file path handling misbehaves in two cases. A file whose path only shares a string prefix with the root file's directory (for example a sibling folder like "C:\Proj2" versus "C:\Proj") is treated as relative and gets a mangled path. Splitting a trailing-slash path with no earlier separator also fails. Both should produce correct results.

The relative-path check calls file.StartsWith(rootdir) and then strips rootdir plus one character. A plain string prefix is not a directory prefix. "C:\Projects2\a.txt" starts with "C:\Projects", so it is classified as DependentFileType.Relative and the removal cuts off a real character. I'll require a real boundary. Either rootdir already ends with a backslash, or the character right after rootdir in file is Path.DirectorySeparatorChar, with a length check first so the index stays in bounds. A file equal to rootdir itself then falls through to the other branches, which seems right.

In the split helper, for a path ending in tempslash, LastIndexOf can return -1 when no earlier separator exists. Substring(index + 1) still works, but Substring(0, -1) throws. I'll compute the index once and return "." as the parent when it is negative. Tests should cover a sibling directory with a shared prefix, a root that ends with a backslash, and a single-segment path with a trailing slash.